In the roll call form the group list does not work under Mono, and the deputies grid does not follow the chosen group. Reopening a saved roll call shows the current roster instead of the members and statuses saved with it. Both should work.

After loading the file, the group combo is probably still bound to "Groups.Name" through the data set, a path Mono's ComboBox does not follow. I will bind the combo straight to rollCall.Groups, with NameColumn as both the display and value member. The grid then takes rollCall.Groups with the data member "FK_Groups_Deputies", so it shares the combo's currency position and shows that group's deputies. I clear the grid's DataSource before setting DataMember so the relation name is never checked against the old source.

LoadFromString today only picks a group by name from whatever data is already loaded. It should first call LoadDataFromString(xml, xmlMaster). That loads the saved roster and puts in the group saved with its statuses, matched by name without regard to case, or adds it if it is missing. After that, an unknown groupName still leaves the current group unchanged.

Tests should pin two things. Under Mono, changing the combo should change the grid's rows. Reopening a roll call should show its saved statuses.